The controls test checks walking speed, the slower Shift walk and the once-a-second dash, but nothing checks how fast the player moves in water. A regression in swimming speed would go unnoticed. The test should also cover movement inside a swim area.

The existing controls test signs in, clicks PlayButton, and measures the x displacement returned by Walk for a normal walk, a Shift walk and a Fire1 dash, including the one-second dash cooldown. Nothing in it takes the player into water. No game code needs to change for this, so I am only extending the test. The water slowdown probably exists already, but I still need to confirm how the swim area triggers it before I rely on it.

I'm extending this test rather than writing a separate one because the setup and the Walk helper are already here, and I'm renaming it to say it also covers water. After the dash checks, I enter the Adventure trigger, click AdventurePlayButton, and Run for a second so the level loads. Then I enter SwimArea and walk for one second. The assertion pins z displacement to about 4/3, compared to one decimal place, which tolerates frame jitter but still catches a lost or changed water slowdown.